After running the validations, the Warnings tab shows its count, e.g. "Warnings (3)", but the Errors tab keeps a caption with no count. Users can't see how many errors there are without opening the tab. The Errors tab should show its count the same way.

At the end of the validation loop the form sets the caption of the tpWarnings tab in tc to "Warnings (" plus the dtWarnings row count formatted with N0, plus ")". Then it returns true only when dtErrores is empty. The tpErrores tab never gets a count, so its caption doesn't match the warnings one. The simplest fix is one line right beside the warnings line: set tpErrores to "Errores (" plus the dtErrores row count, formatted with the same {0:N0}. That keeps both captions consistent, including thousands separators on large files. Putting it after the loop means the count covers every row.

The test that already checks the Warnings caption after calling llamarValidaciones should also check the Errors caption. It expects "Errores (n)", where n is the number of non-empty codes in the expected error string. An empty string gives "Errores (0)". The test counts are small, so the N0 thousands separators don't affect them.